The MainWindow partial class files import many namespaces their code no longer uses: AnimationToolkit, Ink, PenSoftHelperLibrary, the QR code codec and others. This clutter hides the file's real dependencies and adds needless coupling to libraries. The imports should be trimmed to what the code actually references.

This file opens with a long block of using directives. Many of them, such as AnimationToolkit, Ink, Microsoft.WindowsAPICodePack.Shell, PenSoftHelperLibrary, the Sharp.RenbeTix SDK, Classes, Utility and Windows namespaces, Sharp.PenSoftware and the ThoughtWorks.QRCode codec namespaces, appear to have no matching type references in this file. I plan to keep Microsoft, Microsoft.Win32, Sharp.RenbeTix.ElnoVo.MisaZo, GallaVan, SquareMenu and the System namespaces. I am not editing things one by one. I'm doing the same pruning across the other MainWindow partials, so the class's dependencies read consistently.

The risk is an extension method or an ambiguous-name resolution that silently relies on one of these namespaces. Removing a namespace could break the build, or make a different overload bind. I can't tell which namespaces the rest of the file relies on until I compile, so the build is the real check. Any "type not found" error means that import goes back. There is no runtime behaviour to test. A clean build, with no new warnings and no change in which overloads resolve, is the check to pin down.